In the palette searches (the local palette search and the unified search pane), a user can only open a palette hit. Selecting a hit without opening it does nothing, and neither does dragging it out of the results. Either action should act on the matching item in the docked palette of the active editor. Selecting a hit should place its item, as opening does. Dragging a hit should start a drag of that item from the results. Without this, finding an item through search and then using it takes extra steps.

The hit-actions base class for palette searches already overrides open. It takes the IPaletteItemViewModel carried in the OpenHitOptions and calls StartDraggingAsync(true) on it, and falls back to HitOpenAsync when there is none. The search-side base class now has virtual HitSelect and HitDrag, which do nothing by default. The search service now routes SelectHit and DragHit to the category's hit actions. So this class is where palette hits get their behaviour. The gap is that select and drag arrive with only the hit, or with options that may carry no palette item, so I need a way to resolve the item from the hit itself.

I'll add a helper, PaletteItemOf. It reads the hit's FieldName.PaletteIdentifier and "groupId" properties and finds the active editor through DocumentEditSite.GuessEditSite(Host). It walks that editor's ContainedEditControls, because a split editor holds two, and picks the first whose EditorInfo.PaletteIdentifier matches. If the hit has no identifier, any editor matches. From that editor it asks the docked palette view model for the item by groupId and the hit's Target as the unique id. Every step after reading the hit's properties is null-conditional, so a missing edit site, designer or palette gives null, and select and drag then quietly do nothing. HitSelect calls StartDraggingAsync(true), mirroring open. HitDrag prefers an item supplied in the options and falls back to the resolved one, passing false. Both calls use IgnoreAwait, since the overrides are void. This also needs a using for NationalInstruments.Shell.

A test should cover three cases. Selecting a hit whose palette is docked in the active editor starts placement of the right item. A hit with no matching editor does not throw. Dragging uses the options' item over the looked-up one.